The colour class exposes its component array through an internal property called TestActivity, and subclasses fill it through an abstract method called ConnectVector. Neither name says what it does, so annotation code is hard to read. Both should be renamed to describe returning the colour's components.

Today PdfColor has an internal getter, TestActivity, that builds a double array sized from the colour space's component count. It calls the abstract ConnectVector(result, 0) so that the subclass writes its components from index 0. The rgb conversion passes that array to colorSpace.ComponentsToRgbColor. The behaviour is fine. The names are the problem, because they suggest testing or networking when the members really return colour components. I am renaming the property to Components and the abstract method to GetComponents(double[] components, int offset). The signature, the offset argument and the int return stay as they are, so no behaviour changes.

Every subclass that overrides ConnectVector has to be renamed, and I still need to look at which ones those are. Every caller of TestActivity also has to move, including the square and circle annotation InteriorColor and BorderColor setters. The square file also picks up matching renames such as UpdateTreeNode to AnnotationDictionary and CopyPane to GenerateAppearance. Because the members are internal, a full build catches anything I miss. Existing tests on colour round-tripping through the IC and C arrays should keep passing without edits.